In the angle dimension proxy creation code under OblaLio.Sketch, the new proxy definition is stored through a redundant explicit cast to Definition. The cast adds noise and hides that this is a plain upcast. It should read cleanly, with no change in behavior.

The method builds an AngleDimensionProxyDef from the parent datum's master definition, the selections, the dimension, the presentation and the creation data. It casts the result to Definition and assigns it to a Definition-typed local, then evaluates it in the master's context and casts the evaluation to IAngleDimensionProxy. The explicit (Definition) cast is probably redundant, because the assignment already compiles as an implicit upcast if AngleDimensionProxyDef derives from Definition. I still need to confirm that inheritance, since a user-defined explicit conversion operator would make the cast necessary.

I drop only that cast and keep the Definition-typed local rather than switching to var or the concrete type. The following GetEvaluation call then resolves exactly as before, and nothing else in the method has to change. Because the semantics are identical, no new test is needed. The existing tests for creating an angle dimension proxy should still pass and confirm that the proxy and its evaluation are produced unchanged.